Dialogs decide cancel and submit by comparing raw key codes (Escape, Return, KeypadEnter) in each handler, and they require the concrete key-press args type. They should accept any key-press args and share one definition of cancel and submit keys, so all dialogs behave alike.

Right now OnKeyPress and OnInputKeyPress take the concrete MgKeyPressArgs. OnInputKeyPress returns early if the press is already used. Otherwise it treats Escape, Return or KeypadEnter as a close: it fires ButtonClicked, then ButtonClickStream, then ResultStream. The two choice dialogs carry the same pattern, split into an Escape branch for EscapeChoice and a Return/KeypadEnter branch for SubmitChoice. Spreading these comparisons across dialogs means any change to what counts as cancel or submit has to be repeated by hand in every one of them.

I'll switch the signatures to the interface IMgKeyPressArgs and ask the args themselves through IsCancelKey() and IsSubmitKey(). I won't hoist a shared key list into a base class, because the args type is where both methods can live. Every override of OnKeyPress has to change signature together, and the base class declaring it probably needs the same update; that still needs a look. Input handling must still run before base.OnKeyPress, which marks presses used. Tests should pin these cases: Escape and both Enter keys still close this dialog, an already-used press is ignored, and event order stays event, stream, result.